Supplement payment accounting books the base jurisdiction's fee twice when the base jurisdiction is not Ontario. For an OH-based cart, the OH fee is credited to 0029 with the other jurisdictions and again as the base fee on 0187. Credits then exceed the cash collected. The base jurisdiction's own fee should be booked once, as the base fee.

The jurisdiction loop is keyed by jurisdiction code. In the CA branch it skips the entry whose key is "ON", because the base fee is booked on 0187 further down. That base fee is 019's BASEFEE from getVehiclesFees, taken by UtilSettings.BaseJuris. The non-CA else branch skips nothing. So at a non-Ontario base the base jurisdiction's fee lands on 0029 and is also booked as the base fee. A Canadian base other than ON is double-booked the same way. I'll compare the key with UtilSettings.BaseJuris in both branches. I won't just add the US code, because that hardcodes another site.

The administration fee also matters here. The OH calculator names it BMV, which falls through to 0000. So the fee-type switch needs BMV mapped to 0187 alongside ADM. The supplement test should pin the following: 228.00 from IN on 0029, 431.00 on 0187 including the 11.00 BMV entry, and no 0000 entries. Total credits should equal the 659.00 debit.